In the department manager page, typing anything into the department id search box that isn't a plain number makes the refresh throw instead of being handled. Non-numeric or out-of-range input should leave the current list untouched, while blank still means "all" and "12" still searches id 12.

Refresh reads SearchDeptId from the DeptManagerVM and turns it into partenId. A blank value becomes -1. Anything else goes straight into Convert.ToInt64, which throws on text like "abc" or "12a", and on values outside the long range. Since the text comes directly from a search box, any stray keystroke can crash the refresh. I'll switch to long.TryParse. If the text is non-blank and fails to parse, Refresh returns early, so the list stays as it is and no request goes out.

I'm not mapping bad input to -1, because that would quietly show every department in answer to a typo. Surrounding whitespace probably still parses as it did before, since both calls use default number styles. A test should pin four cases: blank gives -1, "12" gives 12, "abc" and an overflowing number both return without touching the list.